The player weapon decides in two places where bullets come from when no spawn point is configured, and one of them overwrites the configured field at startup. The fallback should live in one place, and the configured spawn point should stay as the designer left it.

Right now `Start` assigns `gameObject.transform` to `shotSpawn` when it is null. The firing code picks `shotSpawn != null ? shotSpawn : transform` anyway before calling `PoolManager.Pools[Header.POOL_BULLET].Spawn`. So the `Start` assignment adds nothing for firing. It also rewrites the serialized field at runtime, so the field no longer shows whether a spawn point was really set. Keeping the check at the moment of firing is the sturdier option. It covers a shot fired before `Start` has run, and it covers a spawn transform that is destroyed or cleared later. Unity's overloaded null comparison makes a destroyed transform count as null in that check. I will drop `Start` entirely and move its explanatory comment next to the fallback line.

Other code that reads `shotSpawn` directly may have relied on it never being null after `Start`. That still needs a look. A test should check three things. With `shotSpawn` unset, a bullet spawns at the player object's position and rotation. With it set, the bullet uses the spawn point. Firing right after instantiation, before `Start`, still works.